The color type's XML default for the "trans" transparency attribute is wrong: an opaque color should be the default, but it is declared as fully transparent. Its hash code also ignores the color's data, so equal colors may hash differently in dictionaries and sets.

The Transparency property is serialized as the "trans" attribute with DefaultValue(1d). That is a double, and per the comment, byte 255 gives 0, meaning opaque. So the declared default marks full transparency as the default, which is wrong. The type also mismatches the float property, so the serializer probably never treats any value as equal to the default. Changing it to 0f fixes both problems, and an opaque color can then omit the attribute. I should still check how existing documents that omit "trans" get read back.

GetHashCode currently returns base.GetHashCode(), which is probably reference-based. The type overrides Equals, so equal instances can land in different hash buckets. I'll combine _index, _color's hash and _transparencyByte with the usual 397 multiply-xor inside unchecked. These are probably the fields Equals compares, and I should confirm that. A test should check that two equal instances give the same hash and that opaque serialization drops "trans".